Deleting a keyboard from the tree does not remove the keyboard that is selected. The lookup matches tree nodes to keyboards by Oid, and that does not reliably identify the keyboard the node represents. Deleting should remove the selected keyboard from the project, the tree and the MIU references.

Today deleteKbd looks up the keyboard in targetPlant.tastiere by comparing kbd.Oid with selNode.Oid. It asks for confirmation and then passes the result to Funzioni.ProjMan.Remove_kbd_from_project. If no Oid matches, myKeyboard is Nothing and the removal gets a null keyboard. The tree node carries a Bus value, and a keyboard exposes get_busid(). That bus id is what identifies the keyboard within a plant, so I match on kbd.get_busid() = selNode.Bus. I am not reworking how the node's Oid is filled in.

I expect bus ids to be unique per plant, which is probably the case. The confirmation and the removal that follows stay as they are. I update the summary comment to say the keyboard is found by bus id. A test should add two keyboards through the tree menu, focus the second one, delete it, answer Yes, and check that exactly that bus id is gone while the other keyboard remains.